The set observation (025) UI tests each repeat the same long preamble and cleanup. Every one opens the set form on the UI thread, picks a class, enters station ST and backsight STBS, and steps to the measuring page. Afterwards each one disposes the pages and puts back the instrument's horizontal angle, which the measuring page zeroes. The copies have already drifted apart, and a new test can easily forget the angle restore and upset the other tests. I want that flow written once, with each test keeping only its own steps and assertions, and every current expectation unchanged.

Seven tests in this class open a set observation the same way. Each creates a Container and reads the TS horizontal angle offset. It builds TsuikaiData with the job's DataCenter and shows a TsuikaiPageManager. It may check a class radio button such as radioButton_Housya or radioButton_Takaku, presses button_OK, fills comboBox_PointName and comboBox_BSName, and presses button_OK again. Then comes the test body, followed by disposing ListInstance and the form, restoring the offset, and a second UiThread.Invoke to dispose the container. The copies differ in small ways. One uses an Action named next instead of a click-by-name helper. Some declare form outside the lambda as null and others inside. One names its dispose lambda variable p where another uses page.

I will pull this into one private static helper. It takes the job, the class button name (null leaves the class page's own choice), and a body that receives the form, the data and the click action. This matches what the tests vary on: only the class radio button changes before the measuring page. The bodies need the form for control lookups, the data to feed raw readings, and click to drive the visible button panel. A shared fixture or base class would also remove the repetition. But the form has to be created and disposed inside a single UI-thread call, and each test needs its own fresh TsuikaiData, so a per-call helper with a delegate fits better.

Two tests need more than a mechanical swap. The round-page test calls Assert.True on DispResultForm inside the UI lambda. If that assert throws, the disposal and the SetHAngleOffset restore are skipped and the zeroed angle leaks into later tests. I will capture the result in a shown flag and assert it after the helper returns. The helper itself will not wrap the body in try/finally, so other exceptions thrown in a body would still skip the restore. Keeping assertions out of the bodies avoids that case here.

The 4級 較差 test needs the second change. It currently disposes the set form just before it opens TsuikaiEditPageManage in the same UI-thread call, and it restores the angle only at the very end. With the helper, the set form is disposed and the angle restored when the body returns. The edit page then opens in its own UiThread.Invoke, reading the station list from the job's DataCenter, and is disposed there. The edit page probably does not touch the instrument, so restoring the offset and disposing the container earlier should not matter. I still need to run the test to confirm.

Everything else stays as it is: the measure-page lookups, the centring check, the result-list geometry, the re-measure round trip, the SetkanKakusa check, and the heading text. Each test's variables stay declared outside the helper call and are assigned inside the UI-thread calls, then asserted afterwards on the test thread. The helper gets a summary comment that says it restores the horizontal angle, so future tests know they need not do it themselves.

No new tests are needed, because the existing ones pin the behaviour. The backsight name must still read "STBS" and the window must stay centred within ±1. The half-round result must still have 5 rows that fit and return to the class page. The re-measure must give 0 then 2 with the result shown again. The kakusa view must be SetKakusaL with 100. The reopened row must read "--/--", the round page must be shown without 戻る, and the heading must read "2水平角 2水平角(再測定)". I will run the class in sequence as well as each test alone, to check that the angle restore still keeps them independent.